In the mercenary roster, the promotion button appears for gold-quality mercenaries that have reached the last star, but the trial battle only takes the top quality (red, the legend). A gold mercenary at the last star therefore gets a promotion button that leads nowhere. Promotion should show only for a legend at the last star, and should not carry over from a previously selected mercenary.

In `MercenaryMediator`, once the shown level is 30 or more and evolve doesn't apply (experience not full, or the star count already at maximum), `btn_evolve` is hidden. `btn_promotion` is then switched on when `mercenary.Quality` equals `eItemQuality.Gold`. That check names the wrong quality, because the trial takes red. The branch also only ever turns the button on and never off. So after selecting a qualifying mercenary and then another one, the button would probably stay visible. I'll hide `btn_promotion` first in that branch and then enable it only for `eItemQuality.Red`. I'll also reword the comment so it says promotion is for the top quality once the last star is reached. I'm not touching other paths that might set the button, though they are worth a look for the same stale-state problem.

The existing test becomes a check of both cases. It hires a second mercenary (60005, gold) and raises it to the last star next to the legend (60007). It selects the gold one at grid index 1 and asserts promotion is hidden. Then it selects the legend at index 0 and asserts promotion is shown before carrying on to the trial. Doing it in that order does not check that the button is reset between the two selections, since it goes from hidden to shown.